The token test fixture only sets the SKF store and container, so every test class that needs the key's name, application or PIN retry counts sets them itself, with differing values ("Longmai GM3000" against "Longmai-Key"). The shared fixture should describe one complete, consistent inserted key so the tests agree.

Today the TokenTest constructor creates the token folder, points CLIENTTOOL_TOKEN at it and sets only "provider" and "container". KeyTests adds the name, app and the three retry counts in its own constructor. CertCenterTests sets a different name, "Longmai-Key", plus app, maxRetry and userRetry inside one test, with no adminRetry. So the same fake key looks different depending on which class touches it. I move name, app, maxRetry, userRetry and adminRetry into the base constructor, using the KeyTests values, and update the summary comment to describe that key.

KeyTests then keeps only what is specific to it: label, serial and the two PINs. The CertCenterTests test drops its own settings. It should probably not depend on the old "Longmai-Key" name, but I should check its assertions. While touching CertCenterTests, I also switch it to TestPki.Serial instead of the private Serial helper. Then I run both classes in the "token" collection to confirm they still pass with the shared values.